Several gameplay scripts use local variables and methods whose names are cryptic, misspelled or misleading. Examples are a direction vector called v3, a loop variable x, a coroutine named after ads that actually shows the game-over screen, and a grenade routine named after a melee hit. Rename them so the code says what it does, without changing any behaviour, to make the scripts easier to read and maintain.

In the player damage script, the hit handler builds an offset from the camera rotation and a small random vector. It stores this in v3 and uses it to place the blood particle. When the player dies, it loops over child components, casts each to MonoBehaviour into a variable x, and disables it. It then starts a coroutine called showAds. Per its own comment, that coroutine waits two seconds so the death sound and body show, then turns the camera off and brings up the game-over panel. Nothing in it is about ads, so the name misleads whoever reads the death flow. I'll rename v3 to direction, x to script, and showAds to showGameOver. The controller already starts a coroutine by that name when it ends the game, so the naming becomes consistent.

This is a pure rename, so the arithmetic, random ranges and spawn position must stay exactly as they are. The same goes for the sibling scripts: the grenade spawn coroutine, the blood decal variable, the radar GUI scale, and the ammo HUD object, movement vector and enemy array in the controller. One trap is the grenade coroutine, because it is started by a string. The string passed to StartCoroutine must change together with the method name, or the throw silently spawns nothing. The static field ammorInfo is public, so other scripts that reference it probably need updating too, and I should search for them. A test only needs to confirm that everything still compiles, that throwing still spawns a grenade, and that death still reaches the game-over panel.